The typed argument-node classes in the protocol namespace (CNodeArgResu, CNodeArgInt, CNodeArgString, the table variants and the others) cannot be built from a tracer, a trace-on flag, a node definition argument and a protocol version. Code inside the assembly needs to create them that way, so every subclass should accept those inputs and pass them on to CNodeArg.

Right now CNodeArgResu only holds its pResu field, which stays null until a result is loaded from a stream or set through setArgValue. It has no constructor that takes the tracer, the trace flag, the CDefNodeArg and the protocol version. CNodeArg probably expects those four values, so each subclass needs a constructor that forwards them to base unchanged. I will make it internal, so only code inside the assembly can build nodes this way and outside callers gain no new public API. A factory method or a setter after construction could do the same job, but plain chained constructors keep the inputs fixed from the start and match how the base is built.

The same constructor has to go into every sibling, including the chained table classes. CNodeArgTblInt goes through CNodeArgTblShort, and CNodeArgTblBooleans goes through CNodeArgTblByte, so every level needs its own pass-through constructor or the chain will not compile. I still need to check the factory that creates these nodes. A test should build a CNodeArgResu through the new constructor and confirm that the tracer, definition and protocol version reach the base. It should also confirm that describe and the XML methods still emit nothing while pResu is null.